The `_IsEqual` helper in the chart designer takes two parameters named `obj1` and `obj2`. Their names do not say which is the old value and which is the new one. The comparison is used to decide whether a value changed, so the parameter and local names should say which side each argument is. Behaviour must stay the same.

Today `_IsEqual` checks that both arguments are non-null and of the same type. If the type name ends in "Color" and the type has a `ToArgb` method, it invokes that method on each argument and compares the two integers. Otherwise it falls back to `Object.ReferenceEquals`. The generic names `obj1`, `obj2`, `color1` and `color2` hide that one argument is the prior value and the other the candidate. I will rename them to `oldValue`, `newValue`, `oldArgb` and `newArgb`. The logic itself stays exactly as it is.

Every comparison is symmetric, so swapping the meaning of the names cannot change results. Still, the callers probably pass the old value first, and I should check that, so the new names don't mislead. This is a pure rename inside the method, and the signature's types are unchanged. Positional callers need no edits, though any that use named arguments would. A test should confirm the existing behaviour: colors with equal ARGB compare equal, and distinct non-color instances compare unequal.